The property-value and property-definition code no longer builds against the project's current enumerations and shared helpers. It still refers to old member names for unit classes, interval support and value format, and to a flags helper that nothing declares any more. The file should use the current names so the Props layer compiles again. Behaviour must not change: the same unit classes should map to the same CLR types, count as allowed-empty or unit-bearing, and be recognised as enums. Clearing, interval switching and flags-enum formatting should keep working as they do today.

Right now `ValueHolder` and `PropDef` use identifiers the enums no longer define. The unit-class names are `E_STRING`, `TEXT`, `E_INT`, `E_DOUBLE`, `OTHER`, `DATE`, `E_DOUBLE_ENUM` and `E_WIREARR`. The interval member is `INTERVAL_SUPPORT.NONE`, the format member is `VAL_FORMAT.V0`, and the helper is `Enums.GetFlags`. The neighbouring Props code is moving to `UNIT_CLASS.STRING`, `UNIT_CLASS.NUMBER`, `INTERVAL_SUPPORT.NO_INTERVAL` and `INTERVAL_SUPPORT.INTERVAL`. The flags helper now lives on the static class `QUADATO.Harness.Core.Utils.Utils`. This file is simply out of step with the rest, so the fix is to bring its references into line, not to restore the old names.

The core of the work is mapping names onto the current set. Free text and string enumerations both become `STRING`. Integer enumerations become `COUNT`, double values `NUMBER`, and "other" becomes `NONE`. Date becomes `DATETIME`, and the enum-style classes become `ENUM`. In `GetFlags` the call moves to `Core.Utils.Utils.GetFlags(enumValue, enumType)`. That helper yields only the single-bit members set in the value, which is what the flags branch of `SetUp` needs. The LINQ projection through `LRS.Instance.GetEnum` and the sorted, comma-joined output stay as they are. I qualify the call with `Core.Utils` because a bare `Utils` would probably be ambiguous next to `QUADATO.Harness.Common.Utils`.

Because two old names can collapse into one new one, I have to watch the switch in the CLR-type property. Keeping both a `TEXT` case and an `E_STRING` case, each rewritten as `STRING`, would give a duplicate case label and a compile error. So `STRING` appears once, in the group that returns `typeof(string)` alongside `COUNT`, `NUMBER` and `NONE`. `ENUM` goes with the default branch that returns `typeof(double)`. In the allowed-empty and unit-bearing boolean expressions, a repeated comparison against the same member is legal and harmless, so I leave the condition shape as it is. `IsEnumType` and the `<see cref>` on `GetEnumType` both point at `UNIT_CLASS.ENUM`. The inline comment that still says E_DOUBLE_ENUM could be refreshed later, but it does not affect the build.

The remaining spots are simple. `PropDef()` defaults `_UC` to `UNIT_CLASS.STRING`, and both clearing methods reset `_valformat` to `VAL_FORMAT.INVALID`. The `IntervalSupp` setter still zeroes `NumvalLower` when interval support is switched off, now tested against `INTERVAL_SUPPORT.NO_INTERVAL`. I also rename the `bool` constructor's parameter from `value` to `b`. Probably this is for consistency with the other overloads; callers that pass the argument by name would need a look.

Other files have to agree with this. The value-parsing code and the user-defined property collection are moving to the same enum names. The Utils class has to exist with a `GetFlags(int, Type)` signature that matches the call here. I should check that `UNIT_CLASS` really declares `STRING`, `NUMBER`, `COUNT`, `NONE`, `DATETIME`, `ENUM`, `COLOR`, `BOOL` and `AWG`. I should also check that `VAL_FORMAT.INVALID` and both interval members exist. Any other caller that still uses the old names will fail in the same way and needs the same treatment.

Tests should fix the observable behaviour rather than the names:
- The CLR type for `STRING`, `COUNT`, `NUMBER` and `NONE` is string; `DATETIME` gives `DateTime`, `COLOR` gives `FlexColor`, and `ENUM` gives double.
- A new `PropDef` is a string class and is not an enum type.
- Clearing a holder leaves the format `INVALID` and the numeric values at zero.
- Setting `IntervalSupp` to `NO_INTERVAL` resets the lower bound.
- A flags enum with several bits set formats as the sorted localized names joined by ", " and keeps the combined numeric value.